In the SMS code confirmation popup, a rejected code or an exception while submitting leaves the code field and Confirm button unusable, and an exception can also leave the loading indicator on screen, so the user cannot retry. A successful submission shows "Demande envoyé" but does not tell the caller the code was accepted. The user should be able to correct and resubmit, and the caller should be notified on success.

In the confirmation handler, a rejected code hits a `return` that keeps the popup open on purpose. But before that point `txtSMS` and `BtnConfirmer` are probably disabled at the start of submission, and nothing turns them back on, so the open popup is a dead end. The catch block only calls `AppsHelper.Snack(ex.Message,5000,ex)`. It does not hide the loader, and it does not re-enable the controls either. On success only the snack fires: `CodeEntered` is never set and `OnParamsAddedAcquired()` is never raised.

I am fixing this at each exit path rather than with a shared finally block. A finally block would also re-enable the controls on success, where the popup is meant to close. So on rejection I re-enable `txtSMS` and `BtnConfirmer` just before the `return`. In the catch I call `AppsHelper.LoadingHide()` and re-enable both controls, and only then show the snack. On success I set `CodeEntered = true` and call `OnParamsAddedAcquired()`.

Whether the loader is already hidden on the rejection path still needs a check. A test should confirm three things: a rejection leaves the field and button enabled, an exception hides the loader and re-enables both, and success raises the event exactly once with `CodeEntered` set.